When restoring the held item in save_player, the out variable is named `tosaveitemscript`, the same as its type. That makes the code confusing to read and maintain. It should be renamed to something descriptive, in line with the other save classes, with no change in behavior.

In save_player's restore path, the player first switches to the saved inventory slot. It then asks itemPlaceRemoveScript.s.GetOne for the held item by heldItemID, using an out variable literally named tosaveitemscript. C# allows a local to share its type's name, but every use (.P, .gameObject, the Debug.Log message) then reads as a static access on the type. That is exactly the kind of ambiguity I'm cleaning up across the other save classes, such as `_asd` in save_newai, `_class` in save_randomScale and `transform` in save_attachable.

I'll rename the local to heldTosave, since it holds the tosave script of the held item, and update every reference inside the block: the null check on P, the log text and context object, and the Pickup call. The rename is purely local to the enclosing block, so no callers are affected, and InvSwitchTo and the heldItemRightHand branch are left as they are. There is no behavior to test beyond confirming that a saved held item is still picked back up into the same slot after loading.